The update progress window no longer builds. The global settings class now exposes its logger under a different member name, with a different error-logging method, and the rest of the views are being moved over to it. This window still calls the old logger member in every catch block, so it fails to compile and holds up the whole build. I want it to log errors through the current logger member. Each handler should log the same message text and exception as before, so failures during an update still show up in the log exactly as they do today.

Each event handler in this update progress view wraps its work in a try/catch and logs any exception through cGlobalSettings.cLogger.LogError(message, err). That covers oUpdater_oShowUpdateInitializedEvent, the two DisplayStatus paths, oUpdater_oShowUpdateFinishedEvent, StartUpdater, frmUpdateProgress_Loaded and btnOK_Click. The settings class now provides the logger as cLogger_0, and its error call is method_16. The other views I'm updating, such as the insert-from-PDF and trial feature list windows, already make the same switch. The old member is gone, so these seven call sites are what keep this file from compiling. The new names are not self-explanatory, but they are what the rest of the code now uses.

I could bring back a cLogger property that forwards to the new member and leave this file alone. I'd rather not. Keeping two names for one logger only makes sense if everything moves to one of them, and the neighbouring views are moving to cLogger_0.method_16. So I'll change the call sites directly. Every call here passes two arguments, a string and an exception. Another view calls method_16 with a third boolean argument, so there are probably overloads. I still need to check that the two-argument form records the error the same way LogError did. I'll keep each message string word for word, including the "UpdateProgress \t" prefix, and I won't change control flow or what is caught.

This file only touches the logger. The other views also switch to renamed scan-settings, App and tracking members, and the remaining files still need a look for anything left on the old names. The first check is that the project builds. Beyond that, a test should force an exception in one of these handlers, for example StartUpdater, and confirm that a log entry appears with the unchanged message text and the exception details.